On these two screens (the first handler and the password-change handler), pressing the button while another operation is already running can end the other operation's busy state early. Any early return, such as an input check failing, still goes through the finally block, and that block always clears ViewModel.IsBusy. So a handler that never claimed the busy state releases it anyway, and the UI shows idle while work is still in progress. Each handler should clear IsBusy only if it set it itself.

Both handlers run inside App.ExecuteIfConnected with a try/finally. In the first, the comment says every return from the point where IsBusy is set passes through finally. In the password handler, IsBusy and the indicator are set only after all input checks pass. Earlier exits also run finally, though. For example, the password handler returns when entryNewPassword or entryConfirmPassword is empty. That finally scales layoutActivityIndicator to 0 and sets ViewModel.IsBusy = false without condition. If some other flow set IsBusy, an early exit here clears it for that flow too.

The fix is to track ownership locally. I declare a setBusy bool next to showAlert, set it to true right after ViewModel.IsBusy = true, and clear IsBusy in finally only when setBusy is true. I could instead read ViewModel.IsBusy at the start and save it, but that only records what the state happened to be at one moment. The local flag records exactly whether this invocation took the busy state. Moving the IsBusy = true line earlier would not help, because the validation paths still run before it. I leave the scale-to-0 call and the IsVisible = false line in the first handler unconditional. Hiding an indicator that is already hidden is harmless, and I am keeping the change narrow.

A test should cover three cases. First, with IsBusy already true, an empty-field early return leaves IsBusy true. Second, a normal run sets IsBusy and then clears it. Third, an exception thrown after IsBusy is set still clears it in finally. Other handlers in the file that use the same pattern probably need the same check.